When a system description is saved, it gets stored with a carriage-return/line-feed pair in front of it. Because reads only trim trailing whitespace, that prefix comes back with every read. Saved descriptions should be stored exactly as entered, so reads return what was written.

Right now the insert binds @DESSISTEMAS to Constants.vbCrLf concatenated with DESSISTEMAS. The comment above it admits the problem: DsRecorrerDescripcion applies only RTRIM, so the leading CRLF survives into every read. A null DESSISTEMAS would also become just the CRLF and not the empty string that @NUMSISTEMAS and @VERSION get through their ?? "" fallbacks. I could make the reader strip leading whitespace as well, for example with LTRIM. But that would also eat legitimate leading spaces and only hide the bad data. The cleaner fix is to stop writing the prefix: bind DESSISTEMAS ?? "", which matches the other parameters, and drop the now-wrong comment.

Rows saved before this fix probably still start with CRLF. Whether they need cleanup or tolerant reading is worth a look, and so is any caller that expects the prefix. The test should save a description through this path, read it back through the normal read path, and assert the text is identical with no leading CRLF. It should also save a null and expect an empty string back.